The View layer still uses the old all-caps enum member names, such as DebugMessageLevel.WARN and MemberWriteability.WRITEABLE. Those names have been renamed to Pascal case in the shared enums, so this file no longer builds. It needs updating to the current names so the project compiles again, with no change in behaviour.

This file logs a warning when no navigable members exist for the "By" hierarchy, passing Global.DebugMessageLevel.WARN. Later, when it collects members, it also adds a member's code when its writeability equals Constants.MemberWriteability.WRITEABLE. Both enums now use Pascal-case members (Warn, Writeable), so these two references no longer resolve. Related files are moving the same way: ERROR becomes Error, and the old WARNING and EXCEPTION levels become Warn and Error.

The fix is a rename only. I keep the message text, the catch block around the hierarchy lookup, and the branch structure exactly as they are. I don't add aliases or keep the old names alongside the new ones, because that would leave two spellings in use. I still need to search the rest of the project for leftover all-caps uses. A clean build is the real test, and existing tests around member writeability filtering should pass unchanged.